Several local variables in the buffer class's parsing and copy helpers have names that say nothing about their purpose or carry inconsistent casing: a sign flag called `bret`, a decimal-point flag `bDot`, `dotvalue`, `bitlen`, `len1`, `toarray`, `mflag` and `toCopylen`. That makes the number-parsing and string read/write code hard to review and easy to misread. Give these locals names that describe what they hold, and tidy similar names elsewhere (such as the misspelled `_jodId` field and `tempList2`-style lists). Behaviour must stay exactly the same.

The integer and double parsers in this buffer class walk `bufPtr` from `offset`. They skip leading spaces and take at most one sign, tracking it in a bool named `bret`. After reading the digits, `retvalue` is negated when that flag is set. Nothing about `bret` suggests "the number is negative", so anyone reading the parser has to trace every assignment to learn what it means. I want the flag named `negative` in each of the integer parsers and in the double parser, since each carries the same copy of this logic.

The double parser is the worst case. `bDot` records whether a decimal point has been seen, either in the sign-scanning loop (a leading '.') or in the integer-digit loop. `dotvalue` accumulates the fraction. `bitlen` starts at 1 and grows by one per character after the point, and it is used as the negative exponent in `Math.Pow(10, ...)`. I plan to call these `decimalPointFound`, `fractional` and `decimalPointPos`. The last is really the digit's position after the point, not the point's own position, so that name is still a little loose. It is clearer than `bitlen`, though. I am deliberately not touching the control flow here, including the '.' branch that also assigns the sign flag. This is a naming pass, and mixing in logic edits would make it much harder to verify.

The string reader computes `len1`, the byte count handed to `ToArray`, in two branches: one bounded by the terminator at `strPos`, one bounded by `maxLen` when no terminator exists. Both are capped at `len`. `copyLen` and `bytes` say what they are. The string writer keeps `mflag`, a counter that resets to 0 after a byte taking one path and toggles between 0 and 1 on the other path. It stops at `cpylen - 1` only when the counter is 0. It probably tracks being partway through a multi-byte character, so `notAsciiCount` is a better description than `mflag`. The fill helper's `toCopylen` just needs consistent camel casing as `toCopyLen`.

Why rename rather than restructure? The obvious alternative is to pull the duplicated sign-and-space scanning out of the three parsers into one helper. That would change call structure in code that works, and it would blur review of a change whose whole point is readability. Renaming locals keeps each method's shape identical, so the before and after can be compared mechanically.

Other places share the same problem and belong in the same pass. A PascalCase local `ColumnArray` in the row-buffer setup should be `columnArray`. The thread pool's `_jodId` field is a misspelling of `_jobId`; it is private, and its uses in the constructors and the `Interlocked.Increment` in `StartJob` all need updating together. The `RandomExtend` static constructor builds four character sets into `tempList` through `tempList4`, and those can be named after the set each one feeds. Because every renamed item is a local or a private field, no public signature moves. Still, I should search the project for any reflection or string-based reference to `_jodId` before relying on that.

Since behaviour must not change, the main check is that the project compiles and the existing tests pass. If coverage is thin, characterization tests are worth adding now. For the parsers they should cover leading spaces, '-' and '+', a stray leading character returning 0, a leading '.', and fraction digits ending at a space. For the string reader: a terminator found partway, no terminator at all, and the `len` cap. For the writer: truncation that lands in the middle of a multi-byte character.